In ClassName, the out variables that receive the looked-up display name are called wwSuffix and suffix. They actually hold the whole class name, not a suffix, so they mislead readers. The names should say what the values are, and behaviour must not change.

ClassName turns a PlayerClass into a display string. It prefers the WW1Names entry when IsWW1(f) holds and the lookup succeeds. Otherwise it uses ClassNames, and falls back to Nice(n) for a class in neither dictionary. The values coming out of TryGetValue are returned as the complete name, so calling them suffixes is wrong. It probably suggests some string gets appended that never does. I'm renaming them to wwName and name. The rename stays local to ClassName, and the dictionaries, lookup order and fallback stay the same. The comment already talks about names, so it can stay.

This matches similar cleanups in other files, where unclear locals such as h_, base_ and spent get descriptive names. A rename can't change behaviour, so no new test is needed. If tests exist, they should still check that WW1 factions get the WW1 name, that other factions get the general one, and that unknown classes are spaced out by Nice.